The monthly balance close (CLS_SaldoBAL.CierreMensualSaldosIniciales) has no test showing that it really carries balances forward, and on a freshly set-up database it probably cannot run at all. The trial balance it reads from may never get created during setup. We need the close to work on a new installation. Closing January should record the month's net movement and closing balance, and closing February should start from January's closing balance and add February's movement. This matters because every later report reads these stored balances, and a silent failure leaves them wrong.

Today the test helper Partida always writes a journal line into ePoliza with FechaPoliza fixed at #3/10/2024#. That is fine for the posting and verification tests, but a month-close test needs lines in different months of one year. The smallest change is an optional fecha parameter that defaults to the same #3/10/2024#. Every existing caller keeps writing exactly what it writes now, and the new test can place lines in January and February 2025. FechaDocumento stays at #3/1/2024#. As far as I can tell the close works from the posting date, so I leave it alone.

The close goes through CLS_SaldoDAL.BalanzaDeComprobacion, which reads the usp_RPT_CXCBALANZADECOMPROBACION procedure. The SINF check in CLS_ChkSINFbal already makes sure fnt_SaldoInicial_CveCtaContable_ESALDO, GeneraEdosCta and the ePoliza index exist, but nothing makes sure this procedure exists. So on an empty database the close probably fails before it writes anything. I will add a script step in the same style as the others: check StoreProcedureExists, and run the resource only when the procedure is missing, so repeat runs do nothing. I call it from the same setup sequence, next to the saldo-inicial function it works with. I do not want the close itself to create the procedure on demand, because the setup check is where this codebase keeps its schema objects.

For the test I create a fresh account with a random suffix so runs do not collide. It is a detail-level account (NivelSum 8, TipoCuenta "1"). I post a 1000 charge on 1/10, a 400 credit on 1/20, and a 50 charge on 2/5 of 2025. Then I close month 1 and month 2, and assert that both calls return True. I close them in order because the February balance depends on January's close already being stored.

Then I read eSaldo for that account, year 2025, TipoInfo 1 and NUM_DOC greater than 0. I expect exactly one row: Saldo01 600 and MovMes01 600, then Saldo02 650 and MovMes02 50. The single-row assertion matters too. It catches a second close that inserts a duplicate row instead of updating the existing one. Charges minus credits is the sign I expect for an asset account of type 1. If the close uses the opposite convention, this test is where it will show up.